The collect's outputs are wrong in three ways. The ASCII text file and the Excel sheet hold only the rows from the current collect, not the table's whole history in the collect database. When Excel saving finishes after the collect has moved on to the next house, the progress or error message names the wrong house and workbook. The TabelsIndexes row of an existing table loses or never gets its column list, which leaves the next collect unable to update it. The outputs should reflect the full stored tables, and each Excel completion should be reported against the house it belongs to.

Right now the save loop takes each table from m_dsObjPCHistoryTablesData, the dataset filled by this collect only. It copies that table into the Excel dataset and passes it to SaveCollectResultsToASCII. So both outputs hold just this run's rows, while the collect database already holds the earlier collects' rows too. I want both outputs written from the whole table. The plan is to ask m_objCollectDataBase.GetTable for each table name and skip the table when the result is Nothing, in place of the current Tables.Contains check. The ordering rule stays: the copy for Excel is taken before SaveCollectResultsToASCII runs, because that call strips RecordIndex from the table it receives. Now the table it strips is the one GetTable returned, not the dataset's. I should check whether GetTable hands back a fresh table or a cached one, because stripping a cached one could affect later readers.

The Excel completion path is the second problem. The house number is stashed in a single field, m_intCurrentHouseNumber, and HandleSavingToEXCELComplete builds the workbook path from m_strCollectTargetFolder and m_strCollectResultDBFileName at the moment it runs. The error branch even reads m_objController.ControlNumber live. The merge runs on its own task, so by the time it completes the collect may be on the next house. Then the message and the "EXCEL;house;path;" string point at the wrong house, and the UI cannot match it to the start event.

A per-house field would still be overwritten, so I want the completion itself to say which workbook it finished. The Excel manager's SavingEXCELComplete event gains the workbook file, taken from objSaveResult.CollectTargetEXCELFile. On the collecting side I record house to workbook path in the existing m_listStrEXCELTask dictionary when the start event is raised, and the handler looks the house up by that path. The dictionary is touched from the collect thread and from the completion task, so both sides take m_objExcelSync. I need to confirm that lock object is declared and shared as I expect. Once this is in, m_intCurrentHouseNumber has no remaining use and can go.

There are edge cases in the lookup. It uses First on the values, which throws if no entry matches. So the path I store must be character-for-character what the Excel manager reports back as CollectTargetEXCELFile, and that still needs a look. If two houses ever mapped to the same file, First would return whichever comes first. Keying by house also means a second collect of the same house overwrites its earlier path. The start string and the completion string must stay identical, as the existing comment insists, so I build the completion string from the reported path, which the lookup has matched to the stored one.

The third issue is in the TabelsIndexes update. ColumnNameStr is built only in the branch that inserts a new row. When a row already exists for the TableCommandID, only TableIndex is meant to change, and the column list is left as Nothing. An empty column list isn't saved, and the next collect's database then has no TableColumns value to update. I'll build the column string before the branch so that the update overwrites the column list along with the index. I still need to check that the update call actually passes ColumnNameStr through.

For tests, I want two consecutive collects of one house, with the text file and the sheet holding both runs' rows, and a table missing from the database left out of both. I also want two houses collected back to back with Excel saving delayed, where each completion and each error message carries its own house and path. Finally, after an update the TabelsIndexes row should hold a non-empty column list.